The SDMX data export writes each generic Value element (series-key concepts such as INDICATOR, UNIT, SUBGROUP and AREA, and the SOURCE and FOOTNOTE attributes) through a lambda declared inside the export routine. This routine is already long, and the inline delegate makes it harder to read and to change. I want the Value-writing logic to sit at class level, so the export method reads as a straight sequence of XML writes. The XML the export produces must stay exactly as it is now: same elements, same namespace, same concept and value attributes.

Right now the export method builds an Xml.XmlTextWriter over sFileName and then declares WriteValue as an Action(Of String, Object) lambda. The lambda captures oWriter, opens a "Value" element in SDMX_GENERIC, writes the "concept" and "value" attributes (value through oValue.ToString) and closes the element. The series key calls it four times, with Indicator_GId, Unit_GId, Subgroup_Val_GId and Area_ID. The Attributes block calls it for IC_Name and FootNote, each only when the field's string is non-empty. Nothing about this is wrong. The cost is that a closure sits before the Try block in an already long method, and it only works because it silently captures the writer.

I'll move it to a Private Shared Sub WriteValue that takes the writer as an explicit first parameter, followed by the concept and the value. Shared fits because the body touches only its arguments and the SDMX_GENERIC constant. I could have kept the lambda and just moved its declaration, or made WriteValue an instance method. But the export routine looks like a self-contained method, and an instance method would imply state it doesn't use. Passing oWriter explicitly also makes the dependency visible at every call site. The XML doc summary keeps the old comment's wording.

The six call sites each gain oWriter as the first argument, and nothing else about them changes. The SeriesKey and Attributes elements around them, the Obs element, and the length checks guarding SOURCE and FOOTNOTE stay as they are. oValue.ToString still runs on whatever the DataRow holds. A DBNull therefore becomes an empty string exactly as before, and a Nothing value would throw exactly as before. I'm not changing that behaviour. The name WriteValue must not collide with any other member of the class. That is probably fine, but I should check before building. The closing structure around the Try and the file-open fallback stay untouched, and the new Sub goes after the End Sub of the export method.

A test should export a small dataset and compare the XML byte for byte with what the current code produces. The dataset needs at least two series, so the series-key Values appear more than once, and it needs rows with and without IC_Name and FootNote, so it proves the Attributes element is written only when one of them is present and that each Value lands under the right concept.